When a script is run under the debugger with F5, stopped with F6, and then run again with F5 — in another editor, or in that same editor after its own stop — the second run should stop again after _LuaDebugger() with no error messages. This bug needs a regression test that drives the Studio the way a user does, with real keys and clicks.

The new regression test belongs with the debugger tests. It needs the same harness that EditorPanesNavigatorTests already builds: a temporary folder, the MainForm, a way to open a Lua file in a new editor (Open), a way to run xdotool keys and clicks while pumping the message loop (User), a helper that turns a control point into a mousemove (At), and the list of message boxes that were shown. All of these are private today. I could copy them into the debugger test class. That would duplicate the xdotool and message-box handling, and the two copies would drift apart. Instead I make Open, User, At and the shown list internal. The other test can then create an EditorPanesNavigatorTests inside a using block and reuse it. Its constructor and Dispose already create and delete the folder. The test also calls Loop through the class, so Loop probably needs to be reachable as well, and I still need to check its access level.

The test should check these things. After F6, TheLua is null. Each of the two runs in the second editor stops with c set and d not yet set. No message box appeared at any point.